The talent (天赋) tooltip sometimes shows percentage bonuses with long strings of stray trailing digits instead of a clean value. This happens in both the current-level and next-level lines. Players should see tidy numbers, the same as the forbidden-ground (禁地) bonus texts.

The tooltip builds its text from `tianFu.Buff` and `tianFu.NextBuff` using plain `{1}` placeholders. Those values are probably single-precision floats built up by multiplication or accumulation, so they carry binary rounding error. Default formatting can print the round-trip digits, and that error then shows up as junk after the decimal point. The forbidden-ground screens have the same problem with `double` products like `level * 0.01`, and they are getting `G15`. For the talent values I want `G7`, which matches the roughly seven significant digits a float can really hold. It rounds off the noise and still drops trailing zeros.

I would rather not use a fixed format like `F2`. It would append ".00" to whole numbers and would cut off any real finer-grained buff. Rounding the stored value would change the data, not just how it is shown. One edge case: `G` switches to exponent notation when the magnitude exceeds the precision, but a percentage should never get that large. A test should check both lines. Fractional buffs should render without stray digits, and whole-number buffs should have no decimal point.